QueryFixer's static sentinels VALUE_ERROR, FOREXPR_ERROR and UNKNOWN are declared static readonly but never assigned, so they stay null. Any code that relies on them as real error or unknown markers can hit null references or produce wrong results. Each one should hold a proper sentinel value.

In QueryFixer the three static readonly fields VALUE_ERROR, FOREXPR_ERROR and UNKNOWN are declared with no initializer. Unless a static constructor assigns them, they default to null. In this file that constructor would still need a look, but the declarations alone leave no value. Anything that returns or stores them as an error ValueExpr, an error ForExpr or an unknown EnvIdent ends up passing null around. The same gap shows up in several other classes: the manip visitors, ContextCutVisitor, EnfRefFixer, and CoreProcessing with its operator constants.

I initialize each field inline with the matching factory. VALUE_ERROR gets ValueExpr.createError(DataErrorInfo.createUnknown()), FOREXPR_ERROR gets ForExpr.createError with the same error info, and UNKNOWN gets EnvIdent.createUnknown(). I prefer inline initializers over a static constructor because they sit next to the declaration and match how the other classes are being fixed. Field order matters little here, since none of these initializers refers to another static. A test should check that each sentinel is non-null after class load, and that the error paths in QueryFixer return these error values instead of null.